Several single-statement loop and if bodies in ResourceManager have no braces, which goes against the project's brace style. That makes the stage-collection and pre-game loading code easy to break when someone later adds a second line. Every such body should be wrapped in braces, with no change in behaviour.

Today CollectDataTypeStage1 and CollectDataTypeStage2 each loop over a table list, s_PreGameTxt1 and s_PreGameTxt3, and log each table name with LogModule.DebugLog. The loop body is a single statement with no braces. BeginLoadPreGameTxt3 returns early when GameManager.IsFinishReadTables is already set, again through an unbraced body. Nothing here is broken. The risk is that anyone who adds a second statement under the foreach or the if quietly pushes it outside the body. That is the usual way unbraced blocks cause bugs, and it is probably why the style rule exists.

I will add braces around those three bodies and keep the statements as they are. I am leaving the coroutine call and the completion callback alone. Other files are being brought into the same style, so this file only needs the brace wrapping. There is no logic to test. A build, plus a check that the log output and the early return behave as before, is enough.